On the takeover screen, the button for contacting support about a security ID should open the inquiry page. Today the page path is passed without a leading slash, so it probably does not resolve to the inquiry page. The button should open it correctly, and a title test should cover this.

ContactSecurityIdCB builds its URL with GssSiteServer.WebviewUrlHead("wv/landalin/inquiry/index.php") and passes it to UIWebViewScript.OpenWebView. The path has no leading slash. The expected URL contains "/wv/landalin/inquiry/", so WebviewUrlHead probably just joins the host and the path without adding a separator, and the result is broken. The smallest fix is to put the leading slash in the path at the call site. That matches the form the test expects. I have not checked whether other WebviewUrlHead callers already pass leading slashes. Changing WebviewUrlHead itself would affect every caller, so I won't do that unless that check shows it is needed.

In the title test, right after clicking StartMenu.SwitchTakeover and waiting 30 frames, I click StartMenu.ContactSecurityIdCB and wait another 30. I then assert that Url contains "/wv/landalin/inquiry/". Next I close the page through WebViewObject.LoadURL with unity:closeWebView and wait 30 frames. Closing the page first means the takeover inputs that follow (user name, password, security ID) run against the same screen as before.